In the project tree's paste handler, the selected node and its folder are called "source" even though they are where documents are pasted to. This misleads anyone reading or maintaining the copy/cut/paste flow. The naming should state clearly that these are the paste target, and paste behaviour should not change at all.

The paste handler takes tvProject.SelectedNode and works out a folder from it. For a Matter or an Entity it looks the folder up through officeService.GetFolder using the FolderId. For a FolderObject it uses the tag itself. It then passes that folder, copiedFiles, cutAction, loadDocuments and the node to DocumentMover.moveDocuments. The comment already calls this folder the paste target. The variables are still named source and source_folder, and the snake_case name also doesn't match the camelCase used nearby, such as copiedFiles and cutAction. That is easy to misread: someone tracing a move could take the selected node for the origin of the documents.

I'll rename them to target and targetFolder and leave the logic alone. The branch order, the lookups, the arguments and their order to moveDocuments all stay as they are. So does the fall-through: if the tag is none of the three types, the folder stays null and is still passed on. Both names are local to this method, so nothing else needs to change. No new test is needed. Existing paste tests, if there are any, should still pass without changes.